The settings class in the Clock namespace still points at old helper and path names. Its hashing helper, settings-file location, registry store and autorun command do not match what the main program and the new dialog and language tests use. So the app and the tests can end up reading different files or comparing against a different autorun command. Turning off "run at startup" should also leave no GarteVik value under the Windows Run key at all. The settings class should share the program's own file path and startup command, so toggling autorun and saving settings behave the same everywhere.

Right now the static initialisers create a `Utilities` instance, a `SettingsStore` on `AppPaths.SettingsFilePath` and a `RegistryStore` for "SOFTWARE\\GarteVik". `SetAutoRun` writes `AppPaths.AutoRunCommand` under the Run key when enabled. When disabled, it calls `RegistryHelper.WriteValue` with no value at all. `IsAutoRunRegistered` counts the entry as registered only when it exactly equals `AppPaths.AutoRunCommand`. The new tests build `new SettingsStore(Main.optionsFile)` to read the saved language. They compare the Run entry with `Main.RUN_PARAMS` and hash passwords with `HashHelper.ComputeHash`. This class has to use those same sources. If it doesn't, the language test reads a different file from the one `CurrentLanguage` writes, and the autorun check compares against a different string.

So I switch the hash helper to `HashHelper`, the settings path to `Main.optionsFile`, and the registry wrapper to `RegistryOptions`. Autorun uses `Main.RUN_PARAMS` in both the writer and the equality check, so the two can't drift apart. For the disabled case I call `RegistryHelper.DeleteValue` instead of a write with no value. `TimeConfigurationStoresOnOkOnly` expects the Run value to read back as null after OK with the box cleared. An empty or placeholder value would still be present. I'm not sure what the old value-less write left behind, so deleting outright is the clear intent, and I update the doc comment to match. One edge case needs a look: disabling when no value exists must not throw. I need to confirm `DeleteValue` tolerates a missing name. The exact-match rule stays, so a stale path still counts as not registered. The fixed `firstStartTicks` constant and the "SOFTWARE\\GarteVik" key name also stay the same.

Other code that still refers to `AppPaths`, `Utilities` or `RegistryStore` probably needs the same renaming. I also need to check that `RegistryHelper` exposes `SetValue`, `GetValue` and `DeleteValue` with these signatures. The tests should confirm three things. OK stores `Main.RUN_PARAMS`. Cancel stores nothing. Clearing the option removes the value entirely. The chosen language should also land in the file at `Main.optionsFile`.